When the host UI service stops, the main form marks it stopped but leaves its link's thread running. Also, if the monitor connects before the host service lists its stations, those rows never get their open alarms painted. Both should behave correctly whichever order things happen in.

When the "CabineTRACKHost" service goes down, the status handler removes the ConnectionStatusChanged and StationChanged handlers from _coreUiControl and marks tslUI stopped. The link itself is never ended, though, so its thread keeps running after the service is gone. The monitor branch ends its link, and I want the UI branch to do the same by calling _coreUiControl.Stop(0) after the handlers are removed. Separately, open alarms are painted when the monitor connects. If the monitor connects first, the rows the host lists later are only added through UpdateStationRow, and nothing paints their alarms.

After the station list is populated, I re-run OnMonitorConnectionStatusChanged with True. I do this only when _coreMonitorControl exists and reports it is connected through a new IsConnected property, which checks the shutdown event and the channel state. I'm reusing the existing handler rather than writing a second painting path. It probably refetches alarms, and I still need to check that a repeat call is harmless.

Tests should cover two things. The UI link's ShutdownSignal should be set after the service stops. And a row listed after the monitor connects, such as C, should turn red.